The SKU attribute query joins the attribute-values table under a hard-coded bsp_ name, while every other table in the same statement takes the configured table prefix. On any deployment with a different RDBSTablePre, the query points at the wrong or a missing table. All table names in the statement should follow the configured prefix.

The select pulls SKU team rows from {0}ProductSkusTeam{1}, where {1} is the table number from GeneralRoute.GetTableNum(SkuCode). It left-joins {0}Attributes for the title. The second left join, for AttrValue, is written literally as bsp_AttributeValues. The AppendFormat call already passes RDBSTablePre as argument {0}, so the join only works when the prefix happens to be bsp_. Other DAL and BLL classes have the same literal-prefix pattern, for example in EmployeesRole, the template message tables and ExpressArea. Those are being fixed alongside this one, so the whole data layer ends up honouring the setting.

The smallest fix is to reuse the {0} placeholder that the format string already receives, rather than adding another argument or concatenating the prefix in. The join condition, the where clause on SkuCode and SiteID, and the parameters stay as they are. A test should run this query with a prefix other than bsp_ and check that AttrValue comes back filled from that prefixed table. With bsp_ as the prefix, the output should be unchanged.